The drill campaign view models have drifted from their contracts. The wrapper around DrillCampaignVesselSearchDetail still exposes Description, VesselId and VesselName pass-throughs. The maintainer wrapper around DrillCampaignMaintainerDetail still exposes VesselId, VesselName and VdcId. These should no longer be part of either view model's surface. Each wrapper should offer only the fields its detail type is meant to carry, so that screens and code cannot bind to or set values that the search and maintainer details no longer hold.

Right now the search-detail wrapper uses the same pattern for every field. The getter reads Entity?.X. The setter writes only when Entity is non-null and the value differs, then calls RaisePropertyChanged. Description, VesselId and VesselName follow that pattern exactly and map one-to-one onto DrillCampaignVesselSearchDetail. The maintainer wrapper does the same for VesselId, VesselName and VdcId. The vessel identity data has probably moved off these detail contracts, or is meant to come from elsewhere, so these pass-throughs either no longer compile or point at data that should not be edited here.

I am removing the properties outright. I considered keeping them as stubs that return null, or marking them obsolete. Either would leave a misleading binding target that silently shows nothing, and the uniform one-property-per-field shape of these classes argues for matching the contract exactly. The neighbouring properties stay as they are, including ReqRescheduledDate and CategoryName in the search wrapper and Category in the maintainer wrapper. I am also bringing the using directives in line with the sibling wrappers. ReqRescheduledDate is a DateTime?, so System is needed. The vessel enumeration, custom common contracts and collections namespaces are probably wanted by types referenced elsewhere in the class; I still need to check each one is actually used.

The risky part is consumers. XAML bindings to Description, VesselId, VesselName or VdcId will not fail the build; they just go blank at runtime. I need to search the views and any code that sets these properties on the view models, and move them to wherever vessel data now lives. A test should confirm that the remaining properties still write through to the entity and raise PropertyChanged only on a real change. It should also confirm they return null when Entity is null, and that neither view model exposes the dropped members any more.